Two problems with the base install instruction need fixing.

First, updating an already installed product recovers the wrong install root. Products are now laid out as locale, name and version folders directly under the install path, with the uninstaller inside the version folder. The registered path therefore ends in that executable, and dropping only three trailing segments leaves the root one level too deep.

Second, the host's wizard expects every instruction to expose four things: the product to run after install, whether a licence check applies, the install format, and a display title. The base class offers none of these directly, so each product would have to supply them itself.

Today, when an instruction runs as an update, it takes `UpdatedProduct.InstallDir` and splits it on backslashes, dropping empty entries. It then joins all but the last three segments into `InstructionProcessor.InstallPath`. The registration action now writes the uninstaller path as InstallPath, then locale, name and version, then UninstProduct.exe, and that is the value that comes back as InstallDir. For "C:\P\ru\Prod\1.0\UninstProduct.exe", dropping three segments yields "C:\P\ru", so update actions would write into the wrong tree. Dropping four gives "C:\P". I considered Path.GetDirectoryName applied repeatedly, but the existing split-and-join reads clearly, and the only real fault is the count. The short-path case still needs a look: fewer than four segments makes the count negative and string.Join throws. I am updating the comment so it states a five-segment requirement and the example.

For the interface, `IProductInstallInstruction` declares `RunAfter`, `NeedCheckLicense`, `Format` and `Title` alongside members the base class already has. I implement them once in the base class. `RunAfter` simply forwards to the abstract `GetRunAfterProcess`, so existing subclasses need no change, and it carries `[XmlIgnore]` so serialisation does not call it. `NeedCheckLicense` reflects whether `ProductDescription.ProductType` is Commercial. `Title` is the product name. `Format` defaults to an empty string, meaning the standard format, and is virtual so a product with a different layout can override it. Every getter keeps `MethodImpl(NoInlining)`, like the neighbouring members.

Tests should pin down three things. An update whose InstallDir is a registered uninstaller path should produce the root that registration used, so that a register-then-update round trip lands in the same folder. `RunAfter` should equal what `GetRunAfterProcess` returns. `Title`, `Format` and `NeedCheckLicense` should have the expected defaults for a test product built on SimpleInstallInstruction.